In the standard product list display, the comment above the promotional-price branch says that without a promotion the list price label is hidden. That misdescribes how prices are shown and could mislead anyone changing the pricing display. The comment should describe the actual behaviour.

The row-building code checks defaultVariant.CombinedPromotionPrice.HasValue. When a promotion applies, it fills PriceListPromotional, formatted with or without tax depending on Configuration.GeneralPriceDisplayMode being 2, and the promotional price drives the sort price. The comment's last sentence says the no-promotion path only sets the sort price and hides the list price label. As I read the surrounding code, though, PriceList is probably assigned further down and is the price the customer sees. So "hidden" is wrong about the output. I will confirm that assignment before relying on it.

I am only correcting the comment, not the logic. The else path should say that only the sort price is set there and that PriceList, set below, is the price shown. That keeps the promotion and non-promotion explanations next to the branch they describe. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing test of the no-promotion row could check that PriceList is filled and shown.